The Supernova (Tanguá) NFS-e plugin loses data when the city returns more than one NFS-e. Converted ConsultarLoteRps and ConsultarNfse faixa responses carry only the first CompNfse, so the rest of a batch vanishes. The raw lot-query text response also emits a single CompNfse, and error responses can keep only part of the MensagemRetorno entries. Separately, sending a lot fails outright when a tomador has no address. Every returned note should come through in order, all error messages should be reported, and a tomador without an address should still convert, keeping its CPF/CNPJ.

The typed conversion of ConsultarLoteRpsResposta from the Supernova types into nfsetipos builds a fixed one-element tcCompNfse array and fills only index zero. Any further CompNfse in the list is dropped. The faixa response for ConsultarNfse probably has the same pattern and still needs a look. The string-building path for the lot query has the same limit. It opens one CompNfse, reads Numero, DataEmissao and CodigoVerificacao from list41Resp, list42Resp and list43Resp taken across the whole document, uses element [0] of each, and closes the list. A multi-note response therefore becomes one note, built from the first values in the document.

The fix is to walk every CompNfse. For the typed conversion I size the destination array from the source list and convert each item. For the XML path I iterate docResp.GetElementsByTagName("CompNfse", "*") and rebind the three node lists to each compNfse element. Each note then gets its own Numero, DataEmissao and CodigoVerificacao, not the document's first ones. I could keep the document-wide lists and index them by position, but an element can hold more than one Numero, so position in a flat list does not match note position. Scoping the search to each element avoids that, and the existing guard on list41Resp and nodeIdentifacaoRps can stay as it is.

The error branch has a related problem. It loops over list4Resp to build MensagemRetorno entries, but that list is not guaranteed to contain every MensagemRetorno node. Searching docResp for MensagemRetorno with any namespace picks them all up, and each entry still reads ChildNodes 0 and 1 as Codigo and Mensagem.

The send side has its own defect. When the tomador's CodigoMunicipio is compared with the prestador's to decide whether to forward InscricaoMunicipal, the code dereferences tomadorOrig.Endereco unconditionally. A tomador without an address throws a NullReferenceException during conversion. I add a null check. A tomador with no address then simply does not get the out-of-municipality InscricaoMunicipal copied, and the CPF/CNPJ assignment before it is unaffected. I also need to confirm that the destination's Endereco ends up null rather than half-built.

For tests, the conversion test gets a case where the second RPS has its Tomador.Endereco nulled. It asserts that the converted tomador's Endereco is null and that CpfCnpj.Item still holds "12345678909". The typed-response test feeds two CompNfse into both the lot and faixa responses, the second made by replacing "T7" with "T8" in the sample. It expects Numero (lot) and Id (faixa) to come out as "07" and "08" in order, which also checks that the existing number normalization runs per item. The end-to-end ConsultarLoteRps and ConsultarNfse tests should now list Numero values for both notes, with "2" (year-prefixed for ConsultarNfse) and "00002" after the first pair.

Edge cases include an empty ListaNfse, which should yield an empty array without throwing, and ordering, which must follow document order. The cancellation and single-RPS paths do not change, and their assertions stay as they are.